Today the 3D-Coat AppLink instruction import only brings scene files into the scene. Any line in an instruction file that does not name an existing file is skipped without notice. We want an instruction file to also be able to run tools. A line that is not a file should be read as a tool to run, written as "Group/Tool" or just "Tool". Scene files should keep importing as before, and non-scene files should still be reported. While the instructions run, the rest of the application should be able to tell that an instruction import is in progress.

ImportNVilInstructions reads the instruction file's lines and trims each one. It skips blank lines, lines starting with "[" and lines starting with "#". It resolves every other line against the instruction file's folder unless the path is already rooted. If no file exists at that path, the loop just continues. If the file exists but its extension does not match SceneIO.SceneFileExtension (compared case-insensitively), it shows a message saying only scene files can be brought in. Otherwise it calls ImportFile. So any line that is not an existing file does nothing, and that is exactly where tool commands should go.

The order of checks needs to change. An existing file is handled as now: a scene file is imported, and any other existing file gets the same message. Every non-existing entry then becomes a tool lookup. If the entry contains a slash past position zero, I split it at the first slash into a group and a tool name, trimming both. Otherwise I look up the tool by name alone with a null group. If modelDesigner.FindShortCutTool returns a ShortCutOperation, I call Execute on it. An unknown name is silently ignored, which matches how unresolved lines behave today. I probably shouldn't pop a message box there, because a long instruction file could then produce a stream of dialogs. A line starting with "/" has slash at 0, so the whole entry, slash included, is looked up as a name with no group. That will probably just fail to match.

Some tools may behave differently when they run from an instruction file instead of a user click. For example, they may skip confirmation dialogs or avoid re-entering the AppLink. So I set a static AnimationDesignGraphicWindow.ExecutingImportNVilInstructions flag for the whole loop and clear it in a finally block. That way an exception in ImportFile or in a tool cannot leave the flag stuck on. A static flag is cruder than passing a context through Execute. The shortcut operations share one Execute entry point, though, so the flag avoids changing every tool's signature. The flag and FindShortCutTool need to exist elsewhere, and the tools that should read the flag still need a look. The new things the instructions are likely to call, such as ClipboardCopyObj and the edge-selection commands, also need to be registered as shortcut tools for this to be useful.

The existing flow after the loop stays the same: when askForFile is false, the instruction file in the exchange folder is still removed once done. I also update the doc comments on the class and the method so they say the instruction file can both bring in scene files and run tools.

Tests should check the following. A relative scene file path is imported. An existing non-scene file triggers the message and is not treated as a tool. "Group/Tool" and "Tool" each resolve and execute. An unknown tool name is ignored. Comment and section lines are still skipped. The flag is true during execution and false afterwards, including when a tool throws.